The shared logging library now uses a different set of message severities, and our data-receiving code has to build against it. Also, when a UDP client cannot open because another module already holds it, this is reported as fatal. It should be an ordinary error instead.

When the receiving module for the requested address is in the `ReceivingModuleState.Occupied` state, the code logs "Can't open UDP Client … UDP Client is already in use." with `MessageType.FatalError`. Other files that change with this one move to a new set of severity names. `INFO` becomes `Notification`, and `ERROR` and `DEBUG` become `Error` and `Debug`. In two places the named argument changes from `log:` to `text:`. So the logging enum has probably been reworked. I still need to check whether `FatalError` survives in it.

Either way, an occupied UDP client is a configuration conflict on one link. It does not stop the engine, so `MessageType.Error` is the right level and fits how exceptions are reported elsewhere. The message text and the `string.Empty` source stay as they are. Only the severity changes, and the `Open` branch is left alone. The rest of this file and the other files not yet migrated need a sweep for the old severity names. A test should check that the occupied case logs exactly one entry at `Error` with the same text.